Several identifiers and comments in the messenger code base are misspelled: Disconect, DelteUrl, UDPServerChaged, MsgContentLenght, grouptTolStrip, and ChageIconFace in a comment. They make the code harder to read and search. The wanted outcome is correct spellings throughout, with behaviour unchanged.

In the file-send class, the private helper that disconnects and closes m_Sock is spelled Disconect. SendThreadFun calls it from a finally block, and the doc comment above that method repeats the typo. Renaming it to Disconnect only touches this file, because the method is private. The body stays the same: Disconnect(false) and then Close on the socket. The order in SendThreadFun also stays the same. Connect runs first, and the finally, which now calls the renamed method, runs only after Connect succeeds.

The same cleanup reaches public or shared names in other files. These are DataManager.DelteUrl, the ConfigurationForm property UDPServerChaged and its backing field, the private MsgContentLenght constant, and the designer field grouptTolStrip. Renaming a public member breaks every caller, so the main form and the tests that use these names have to change along with them. I'll grep afterward for any leftover misspellings. No new test is needed for a private rename; the existing tests just need to compile and pass.